The program ignores the user's choice between Celsius and Fahrenheit: the start settings never choose the display units, so temperatures always appear in one fixed unit. The units should follow an IsFahrenheitSelected setting read at startup, and the tests should set it as well.

Right now ApplicationData.Subscribe reads only DataloggerLanguageIndex and MaxProtocolItems from the settings collection. It answers ApplicationStatus.ApplicationDataRequest with those two values and logs them. Nothing sets ApplicationStatus.IsFahrenheitSelected. I will parse IsFahrenheitSelected with bool.Parse and assign it once during Subscribe, instead of adding it to the request args. The units are a plain status flag and not part of the data the request answers. I will also add it to the log line so the chosen units show up.

bool.Parse throws when the key is missing or holds something that is not a boolean, so every caller must supply the key. That probably includes the appSettings in Startup.exe.config, which still needs a look. The protocol window tests in OpenWithFirstDevice and the device test both build their own NameValueCollection, so each one gets "IsFahrenheitSelected" set to "false". That keeps their current behaviour in Celsius and stops Subscribe from throwing. A test could also check that "true" ends up in ApplicationStatus.IsFahrenheitSelected.